The magic-plus-bomb combine hardcodes its timing values: the 0.05 s stagger between successive launches and the 0.3 s pause before a hit tile becomes a bomb gem. The same numbers are repeated in the magic-plus-lightning combine and elsewhere. Tuning the feel of these effects means hunting down scattered literals, and they can drift apart. These timings should come from shared game constants. A local grid variable should also be renamed so its name says what it holds.

In CombineMagicXBomb, launchTime starts at -0.05f and grows by 0.05f for each eligible colored tile. That way the first launch lands at 0 and each later one follows 0.05 s after the one before. Each tile's bomb conversion is then scheduled 0.3f after its own executionTime. The lightning combine uses exactly the same pair of literals. So I want both classes to read one named value for the hit stagger and one for the special-tile transform delay, held in GameConsts. That is where GRID_SIZE and the direction lists already live, so I will add the entries there and not use per-class fields.

The starting value has to stay the negated stagger constant so the first launch still lands at zero. Skipped tiles (the ones hit by the continue) must still not advance launchTime. The effTime of 1.5f is shared with the lightning combine, but I am leaving it as it is. While I'm here, the loop variable gridData holds a Grid and not its data object, which is confusing next to grid.gridData. I'll rename it to grid. A test should check that with the constants at 0.05 and 0.3, the launch delays and conversion times are the same as before.